The skill book pages for several module skills (Unarmed, Crossbows, Run, Swim, Ride) do not clearly say what their perks actually do, and the Sneak page can show its sneak speed line twice. Players should see each module line describe its real effect, with the sneak speed line appearing once, so the book can be trusted.

The book page test already checks one module line: with mining enabled the Pickaxes page carries its seam chance line, and with mining off it does not. It says nothing about whether the other module skills describe their code accurately. I want each line at level 100 to state the mechanic plainly: the Unarmed damage multiplier, a Crossbows reload that keeps its progress when interrupted, half stamina drain under Run's Burden, Swim's delayed drowning with reduced drowning damage plus wider pickup reach, and the damage cut for the mount under Ride. Those line texts probably live in the skill definitions and need rewording there.

The Sneak duplicate arises because NativeBook writes its own sneak speed line while Saga's sneak speed is active, and BookLines then writes the SkillBook line for the same perk. Rather than dropping the native line, I'll filter the "perk_sneak_speed" key out of BookLines' page. The test levels the five skills to 100 and asserts the exact texts. For Swim it checks both lines in order, which catches a missing line or a stray extra one. For Sneak it asserts a single line starting with "Sneak speed".